The question-add user control still goes through the older BSL layer: it saves a new question with QuestionsBSL and fills the category dropdown with KnowledgeClass_EBSL. The rest of the pages are moving to the BFL business layer. This control should call the BFL classes directly so it stops depending on the LMS.BSL namespace, with no change in what users see.

Right now the control imports LMS.BSL. On submit it calls QuestionsBSL.Instance.AddQuestions(model), and at bind time it fills ddlClass from KnowledgeClass_EBSL.Instance.GetKnowledgeLeafClass(). In the BFL layer, QuestionsBFL has AddQuestions(Questions) and KnowledgeClass_EBFL has GetKnowledgeLeafClass(), which returns the leaf categories. For the dropdown, KnowledgeClass_EBSL now only holds the same KnowledgeClass_EBFL instance under the old name. So the simplest fix is to point both calls at the BFL classes and drop the LMS.BSL using. Keeping the alias class would leave the control tied to the namespace we want to retire.

Nothing else in the control needs to change. The model fields stay the same, the "选择类别" placeholder with AppendDataBoundItems stays, and so do the ID/ClassName bindings. A test should check two things. The dropdown should list only the leaf categories, below the placeholder. Submitting should insert one Questions row with the chosen ClassID, the user ID and the user name.